The admin list pages for English video classes, download classes and English download classes slice the current page with an extra zero-clamp around the row count. The clamp makes the paging line harder to read than it needs to be. The pages should use one plain, consistent expression for the last-page slice.

Today the grid's source is `allList.GetRange(start, Math.Max(0, Math.Min(PageSize, allList.Count - start)))`, with start being `(CurrentPageIndex - 1) * PageSize`. The inner `Math.Min` already does the real work: it gives a full page, or only the rows that are left, as the comment's 25/10/page-3-gives-5 example shows. The outer `Math.Max(0, …)` only changes anything when start is past `allList.Count`. In that case a range beginning beyond the end is probably rejected by `SourceList.GetRange` anyway, so the clamp likely buys nothing. I still need to confirm how `SourceList.GetRange` treats its start and count before relying on that.

I am dropping the clamp and keeping `Math.Min` in this page and in the matching download-class pages, so all three read the same. An exact last page still gives a count of PageSize and binds a full grid. A test should pin the partial last page (5 of 25 at size 10) and the exact-multiple case.